The "add screen capture source" dialog does not work. Its constructor sets nothing up, so the name box, the monitor drop-down and the OK button are never created or placed on the form. Opening the dialog gives a blank window, or more likely a null-reference error as soon as code touches those controls. The dialog should show a text box for the source name, a list of monitors to pick from, and an OK button. The OK button should turn on and off as the user edits the name or changes the monitor. Enter should confirm. The window should be a fixed, centred dialog.

Right now the constructor of GameCaptureFormAddScreenCaptureSource is empty. The class still uses textCaptureSourceName, comboScreenMonitor and buttonOk. UpdateButtons ends by setting buttonOk.Enabled, and Dispose tears down components inside the designer region. But nothing ever creates those controls, adds them to the form or wires their events. So any call to UpdateButtons, or any code that fills the monitor list, probably hits a null reference. Even without that, the form has nothing in it. There is also a using for Obvoto.BaseClasses.Screen that nothing in this file appears to need. I'll drop it and let the build confirm it is unused.

The cause is simply that the layout method is missing. I'll add an InitializeComponent in the usual designer style inside the existing "Windows Form Designer generated code" region, and call it first in the constructor. I could build the controls by hand in the constructor instead. I'd rather keep to the convention the file already has: the region and the components-based Dispose both expect a designer method, and this way the form stays editable in the designer. The controls stack vertically: name box, then monitor combo, then OK at the bottom right. The combo is a DropDownList so the user can only pick a listed monitor, never type free text.

The OK button needs to react to input. Rather than write one handler per control, I'll add a single control_Changed that just calls UpdateButtons. I'll attach it to the text box's TextChanged and the combo's SelectedIndexChanged. All three controls are created at the top of InitializeComponent, before any handler is attached. So if the combo is filled later and fires SelectedIndexChanged, UpdateButtons will find buttonOk in place. buttonOk gets DialogResult.OK and becomes the form's AcceptButton, so Enter or a click closes the dialog with OK. The form is FixedDialog with maximize and minimize off, centred on its parent. InitializeComponent must stay the first thing the constructor does, because any later setup code relies on the controls existing. There is no Cancel button here; closing the window is the only way out besides OK. I'm not adding one in this change.

A test should build the form and check that the three controls exist and sit in Controls. It should check that AcceptButton is buttonOk and that buttonOk.DialogResult is OK. It should also check that changing the text or the selected monitor runs UpdateButtons, so that buttonOk.Enabled follows whatever rule UpdateButtons applies. Finally, a test should confirm that the form can be created without throwing.